In XScrollAdjust.Start, the local-space copies of the begin and end marker positions are named lpb and lpe, which is hard to decipher for anyone reading how the clip height is computed. They should have clear, descriptive names, with behaviour left exactly as it is.

Start converts m_begin.position and m_end.position into this transform's local space with InverseTransformPoint. It then takes the absolute difference of their y values as heightOfClipping, which feeds the m_panel branch. The logic is fine. The trouble is that lpb and lpe read like abbreviations nobody remembers, so the comment above the height calculation has to do the explaining. I am renaming them to beginLocal and endLocal so they match the fields they come from and the space they are in. Adding more comments is the other option, but a name that says what the value is seems better.

This is a purely local rename inside Start, so nothing outside the method can depend on these names, and the arithmetic and Mathf.Abs stay the same. No test is needed beyond checking that the computed clip height is unchanged for a given pair of markers. No other files change alongside this, and this file needs nothing else.